The handler that reads incoming ITBC lines splits each line on colons and then works with the fields through an array called `sbs2`. The name says nothing about what the array holds, which makes the INPUT/INPUTadd, Username/Password and READY branches harder to read and review than they need to be. I'd like the local renamed to something that plainly says "the command and its arguments". This is a readability cleanup only. Parsing, unescaping, trimming, the one-character drop rule and the calls to Evernote_Update must all behave exactly as they do now.

Right now each received line goes through `lines[i].Split(':')`, and the result lands in `sbs2`. A loop then goes over every field. It replaces `[COLON]` and `[K]` with a colon, `[CR]` with a newline and `[AP]` with an apostrophe, strips `\r`, and removes one leading and one trailing single quote if either is there. After that, field zero is the command name and field one is its payload. The code only acts when there is more than one field. It branches on "INPUT"/"INPUTadd", "Username"/"Password" and "READY", and for the input commands it calls `Evernote_Update` with the trimmed payload, passing `false` for INPUTadd and `true` for INPUT.

None of this is broken. The trouble is that `sbs2` is an unclear name, and a reader has to trace the split to learn that it is the tokenised command line. The comments near it already talk about splitting into arguments; the Japanese comment reads roughly "split into arguments." So `args` fits both the data and the existing comments. I considered a more structured fix, such as pulling out a command variable and a payload variable, or a small parse method. But that would change the shape of the logic, and this task asks only for readability. A plain rename keeps the edit mechanical and easy to check.

The cost is that every use has to change together. That covers the declaration, the loop bound `args.Count()`, each replace and substring step in the loop, the `args.Count() > 1` guard, the INPUT/INPUTadd comparison, the `args[1].Length > 1` check, the trim, both `Evernote_Update` calls, the Username/Password comparison and the READY comparison. I also need to check whether the authentication or READY branches read `sbs2` further down in parts I haven't looked at closely. Any use I miss will fail to compile, so the compiler will flag it rather than letting it slip through quietly. I should also confirm that no other variable named `args` is in scope, for example a handler parameter or a local in an enclosing block. A clash would be a compile error, and shadowing a field could quietly change meaning.

The edge cases stay as they are, and that is fine because this task is not meant to change behaviour. A line with no colon still gives one field and is ignored. A payload of one character is still dropped before trimming, because the length check comes before `Trim()`. A field made only of a quote becomes empty after the leading quote is stripped, and the trailing check then sees zero length and skips. The order of the replacements is unchanged, so `[AP]` is still unescaped before the quotes are stripped. That means an escaped apostrophe at the edge of a field is still removed.

Nothing outside this block should need to change. The array is a local declared inside the per-line loop, so no caller or other file can refer to it.

For tests, a regression check is enough. `INPUT:'a[COLON]b'` should still call `Evernote_Update` with `a:b` and `true`. `INPUTadd:` with a short value should still call it with `false`. A one-character payload should still cause no call. `READY:x` should still set `Ready` and the status text.